When the player bumps, the particle effects for the bubble pop, the bump itself and the landing are fetched from particle pools. The lookup grabs an entry whose parent object is already active, meaning one that is probably still playing elsewhere. That entry then gets re-parented to the player and repositioned, so effects jump around or get cut short. Each of these spots should take a free, inactive entry from the pool, so that effects already playing are left alone.

In the Bump state, three places pull a particle entry from ParticlesManager.singleton._pool: pool 40 for the bubble pop, pool 0 for the bump effect when _bumpState is 3, and pool 18 for the landing when grounded with negative _yInstSpeed. Each uses Find with the predicate x.transform.parent.gameObject.activeSelf, and then calls SetActive(true) on the parent of _ps, re-parents it to DP._player and zeroes its local position. The predicate picks the first entry whose parent is already active. That is the reverse of what a pool lookup should do, because it takes an effect that is in use and moves it onto the player.

My fix is to match on the pooled object itself being inactive: !x.gameObject.activeSelf. I'm checking x.gameObject and not the parent, and I'm assuming the pool element's gameObject is the same object that gets activated through _ps.transform.parent. That assumption needs confirming against how ParticlesManager builds its entries. A simple negation of the existing parent check would be the minimal edit, but testing the element directly is clearer. It also doesn't depend on where the pooled object currently sits after being re-parented to the player.

One edge case remains. If every entry in a pool is active, Find returns null and reading ._ps throws. The old code would fail the same way when nothing was active. I'm leaving the pool size alone and will look at whether the manager grows pools. A test should fill a pool with some active and some inactive entries, trigger each of the three paths, and check that an inactive entry is the one chosen and that active entries keep their parent and position.